Under Mono, File > Open Quote is hard to use. Clicking Search in the quote search window can close that window, even when no quote matches ("No Quotes Match your specified search pattern") or when the user answers anything but Yes to "Are you sure you wish to search ALL quotes?". The user then has to reopen the window and type the criteria again. The search window should stay open until a quote is actually chosen from the results. The tests should also click the real buttons, the way a user does, so this kind of regression is caught.

In the designer, btnSearch carries DialogResult.OK. The click handler works around this: on the "search ALL quotes" path it sets DialogResult back to None so that the form stays open. The code comment there relies on that reset. Under Mono the reset comes too late. A modal form there starts closing as soon as a button sets a DialogResult. So the Search button itself closes the search window whenever a search does not end in a chosen quote. The cure is to give btnSearch no DialogResult at all. Then only picking a quote from QuoteSearchDialog sets OK. The None assignment can stay as a harmless guard, with its comment rewritten to explain why the button has no result.

The current tests never saw this. SearchProject calls btnSearch_Click through Ui.Call, and that skips the button's own DialogResult. The comment dialog and the history dialog tests do something similar: they call BtnOK_Click or BtnLoadSelected_Click and then set DialogResult = OK by hand, which sidesteps what the real button does. I'll switch these to PerformClick on btnSearch, _btnOK in CommentForm and _btnOK in QuoteHistoryForm. That way the tests go through the same path a user's click takes. I still need to check that those OK buttons really carry the result and trigger the load. Otherwise the history test's check on main.Project.QuoteID will fail, and that failure would be worth knowing about.

The regression needs a test that runs two searches in one window. The current WhenShown helper hands one window to one callback and then stops its timer. I'll change it to take a sequence of steps. Each step runs on the same window, and between steps the timer restarts so the window gets its turn again. A step runs only once the window is visible and, if a ready predicate is given, that predicate holds. The predicate has to come before the params array, so every caller changes its argument order. Callers with no readiness condition pass null. Once all steps have run, the guard `next < steps.Length` stops the timer handler from acting again.

I'll merge the two old tests into OpenQuoteFindsTheQuoteByProjectNameAndLoadsIt. This test goes through mnuOpenQuote_Click rather than ShowSearch. It first searches for a project name that cannot exist and closes the results. Then, in the same search window, it searches "North", selects the North Tower row and presses OK. If the first search closes the window, the second step never runs and found stays null. That is why I assert NotNull(found) and don't rely only on Contains, which would fail less clearly. The test also pins down the exact no-match message, that South Hall is absent from the results, and that the main form ends up with North's QuoteID and name. Calling main.NewQuote() before opening makes sure that last check proves a load took place.

The expression that filters result items by Tag recurs several times: in the contractor report, the comments test and the history test. I'll pull it into a small Rows helper so those tests read as what they check.

The edge case I care about is timing. WhenShown polls every 50 ms, and each step may itself open nested modal windows (results, comments). The timer is stopped while a step runs, so ticks cannot re-enter. It restarts afterwards, so the next step sees the window once the nested dialog has returned. I'll add a class summary naming the areas the file covers.